When a sales price type or product price carries a 100% discount, filling a line's prices tries to recover the undiscounted price by dividing by zero, and it throws. A line at 100% should load without error and keep its undiscounted price.

Right now `product.DefaultItemPrice` is set to `DefaultPrice / (1 - DiscountPercent / 100)`, which undoes the price-type discount already baked into the stored price (90 at 10% gives 100). At exactly 100 the divisor is zero. The existing comment says this throws, so the whole price fill fails on what is a legitimate free-item price type.

A fully discounted stored price holds no information about the original, so nothing can be recovered from it. I guard on `DiscountPercent == 100` and leave the line's current `DefaultItemPrice` untouched. I prefer that to clamping or rejecting the data. `ItemPriceWithoutClientDiscount` still takes `DefaultPrice`, and the unit-measure scaling that follows is unchanged. Values above 100 give a negative divisor, and the guard does not cover them. That still needs a look. The same division appears in the other price-recovery spots, so each gets the identical guard. Tests should check that 100% neither throws nor changes the prior `DefaultItemPrice`, and that 90 at 10% still yields 100.